When a new game starts, the chosen characters should begin with their default stats. Right now, damage and spirit spent in one session stay in the per-character templates. The next time a party is picked, it inherits those altered values instead of fresh ones.

Right now SetNowOperateCharaInfo builds a new two-element operateChara array but fills it with the same PlayerInfo objects held in playDefaultInfo. PlayerInfo is a class, so those are references, not copies, and the doc comment on playDefaultInfo even warns about this. Every change to Life or Spirit during play therefore rewrites the template. Selecting the party again later reads back the altered numbers. I could restore defaults on reset, but that means keeping a second pristine set somewhere. Giving operateChara its own instances is simpler, and the templates then never need repair.

A MemberwiseClone-based Copy on PlayerInfo is enough here. The fields visible at the end of the class are plain ints like MaxLife, Spirit and MaxSpirit, plus what is probably the cType enum. I should still check that there are no reference-type members a shallow clone would share. I'll also update the doc comment to say edits leave the templates unchanged. The existing test already selects a party and changes values. The test should then select again with SetNowOperateCharaInfo(2, 1) and assert that Life and Spirit are back to the template values, 4 and 8.